The barracks training tests only cover the happy path: a player with enough rice taps the swordman and the server queues the unit. Nothing checks what happens when the player taps a unit they cannot afford. In that case the player should see the game's own system message, no training should be started, their rice should stay exactly as it was, and the barracks should not be left with its training paused once the dialog closes. Without a test for this, a regression in the insufficient-rice path would go unnoticed.

The existing test, TrainingFromTheBarracksMenuSendsThePressedUnitAndTheServersAnswerQueuesIt, does everything inline. It enters the territory, connects, registers the UI event objects (UIEventMakeUnit, UIEventUnitInfo, UIEventCash), selects barracks building 2, opens SelectBuildingDlg and calls OnClickMakeSolider, finds the MakeUnit_New4 dialog, and sends OnPressMake and OnReleaseMake for the MakeUnitButton_New01 child. Then it presses Button_Start, waits until a unit kind is queued, and checks one unit of kind 1004 and rice at 980.

I want a second scenario that shares all of that setup up to and including the tap, but diverges afterwards. Copying the block would leave two places to keep in sync with the dialog names and message names. So I am pulling the steps from UIEvents through the release message into a static helper, TapSwordmanInTraining, which takes the barracks and returns the MakeUnitDlg. The existing test keeps its own Button_Start press, wait and assertions, so its behaviour is unchanged. I leave EnterTerritory and Connect outside the helper because the new test has to set rice between connecting and tapping.

The new test, ATapWithTooLittleRiceShowsItsOwnMessageAndSendsNothing, sets rice to 10 through CTerritory.SetRice, and then taps the swordman. From the existing test, training that succeeds costs 20 rice (1000 down to 980, if the start value is 1000), so 10 should be too little. That start value and the per-unit cost are worth confirming rather than assuming. The tap itself still goes through the normal press handling, which pauses the barracks' training first by sending GS_UNIT_TRAINING_STOP_REQ, and the server answers that at once. So I wait with RunUntil until getUnitTrainingWorker().isStopped() reports true. That gives a deterministic point after the round trip. Without it I would be asserting before the client has heard back.

After that the test closes the dialog and checks three things. First, the SystemMessageDlg named SystemMessage_New3 is visible, so the player got a message. Second, isStopped() is false again, meaning closing the dialog resumes the paused training instead of leaving the barracks stuck. Third, rice is still 10, so nothing was charged.

The pause-and-resume check is the edge case I care most about. A failed tap that leaves training stopped would silently freeze the player's queue. I should check the close path in MakeUnitDlg to make sure it is what resumes training. I should also check whether the resume is local or needs its own server answer; if it needs an answer, the final isStopped assertion needs a RunUntil too.

The test name promises that nothing is sent, but the assertions only observe the message, the training state and the unchanged rice. It does not inspect the outgoing packet stream, and I am not pressing Button_Start, so I am not claiming the start request is suppressed at the button. That is a possible further check if the test harness exposes sent packets. I also rely on SystemMessageDlg being created by this path under that form name, which still needs a look in the rice check inside the make-unit handling.